The code that extracts embedded assemblies into the hidden assemblies folder declares each resource stream as null, assigns it on the next line, and nulls it again after disposing it. This is noise that makes the extraction loop harder to read. It should be tidied with no change to what gets written to disk.

In both branches of the extraction loop, whether or not the file at embeddedResourceAssemblyPath already exists, the code does the same steps. It declares resourceStream as null, then assigns it from currentAssembly.GetManifestResourceStream(__embeddedResource). It copies the stream into a FileStream opened with FileMode.Create and calls Dispose. Finally it sets the local back to null. The local is scoped to its branch block and goes out of scope right after, so the final null assignment does nothing. The two-step declare-then-assign also adds nothing. I'll fold each into a single initialized declaration and drop the trailing nulling.

I'm deliberately keeping the two branches and the explicit Dispose as they are, rather than merging the branches or moving to a using block. The aim is a narrow cleanup, and the comment about FileMode.Create overwriting stale files belongs to the existing-file branch. Behavior stays the same, including the case where GetManifestResourceStream returns null and CopyTo throws. A test, if any, should only confirm that extraction still overwrites existing files and creates missing ones with identical contents.